In our custom Yes/No/Cancel prompt dialog, any ampersand in the message is swallowed: a prompt about "Smith & Sons" shows as "Smith  Sons", and "A&B" shows as "AB" with the B underlined. Prompts often include payer or recipient names, so the message must appear exactly as written.

The dialog builds a Form with a Label for the prompt and up to three buttons mapped to Cancel, No and Yes. A WinForms Label has UseMnemonic on by default, so the Label reads a single "&" in its Text as an access-key prefix. It hides the ampersand and underlines the next character, and "&&" shows as one "&". The prompt is free text, often built from names users type in, so any name with an ampersand is shown wrongly.

I could escape the prompt by doubling every "&" before assigning it. But setting UseMnemonic to False on the prompt Label is simpler and fits how the label is used: it is never a keyboard target and needs no access key. The buttons still use btn1, btn2 and btn3 as given, so callers that put "&" in button captions to get access keys keep that behaviour. A test should check that a prompt containing "&" shows with the ampersand kept and nothing underlined.